Sorting cached search results by a token does more work than it needs to. The requested sort token name is lowercased again for every token of every document. On large result sets this adds avoidable allocations. The sort order and case handling should stay exactly as they are now.

Today `SortKey` filters `document.Tokens` with `t.TokenName == tokenName.ToLowerInvariant()`. That call runs inside the `Where` lambda, so a new lowercased string is made for each token of each document in the sort. The name never changes within a request. The fix is to lowercase `request.SortTokenName` once in the sorting branch, before the `documents.Select`, and pass that value to `SortKey`. `SortKey` then compares `t.TokenName` against what it is given. I keep the normalization at the call site rather than caching inside `SortKey`, because `SortKey` is a static helper with no state to cache in.

After this, `SortKey` relies on callers passing an already lowercased name. I still need to check whether anything else in the class calls it, and if so make those callers lowercase too. Nothing else changes: null keys still sort last, and ascending or descending still goes through `KeyComparer`. A test should sort with a mixed-case `SortTokenName`, such as "Name", against documents whose tokens use the lowercase name. It should confirm the order is the same as before, both ascending and descending, with documents that lack the token placed last.